Clicking the file extensions toggle does not really change the extensions setting in Explorer. Instead it flips the hidden files setting off and back on, based on the hidden files state. The toggle should send only the chosen extensions state to the shell and leave the hidden files settings untouched.

Right now `ToggleExtensiones` calls `ToggleOcultos(!valor)` and then `ToggleOcultos(valor)`. So it writes the hidden files bits twice and never touches the extensions bit. The caller also passes `Config.SeMuestranOcultos()` rather than the extensions state it just read. The `Shellstate` struct exposes only `FShowAllObjects` (bit 0) and `FShowSuperHidden`, and `Ssf` has no mask for extensions. So there is currently nothing to write the extensions flag with.

I'll add the extensions mask value and a property for bit 1 to the struct. Its getter reads 0 or 1. Its setter clears bit 1 and then sets it from the value, so it can turn the flag off as well as on, unlike `FShowAllObjects`, whose setter can only OR a value in.

`ToggleExtensiones` then builds a `Shellstate` with just that property set. It calls `SHGetSetSettings` with only the extensions mask, so the hidden files bits are not written, and then calls `SHChangeNotify` to refresh the shell. The caller should pass `!show`.

A test should check the two clicks in turn. The first should give bitvector 0x00000002 with mask 0x2. The second should give 0x00000000 with the same mask. It should also assert that no write with mask 0x40001 happens while hidden files stay hidden.